Rich-text tag handling in the tag processor breaks in two ways. First, an empty tag such as "<>" or "</>" stops the tag search, so any real tag after it in the string is never found. Second, when formatting tags are carried across word splits, the tags are placed and closed in the wrong order. The result is badly nested markup in the output. Tags should still be found after empty brackets, and carried tags should nest correctly.

In GetNextTag, when a '>' is found but there is no name character between it and the name start (closingTagIndex - nameIndex <= 0), the method returns false, the same result as when no '>' exists at all. A caller probably reads that as "no more tags", so a line like "<> <b>x</b>" loses its bold tag. I'll keep the "no '>' at all" case returning false. For the empty-bracket case, I'll call GetNextTag recursively on the text after that '>' and add closingTagIndex + 1 to the returned Index so it points into the original input. Because the search restarts inside the same method, several empty tags in a row are handled too.

In the word-splitting loop, each stacked tag is currently prepended with tag.TagText + word. That reverses their order even though offsetIndex is already tracked. I'll insert each tag at offsetIndex instead, so they keep the stack's order. The closing tags are appended in that same forward order, which gives output like <b><i>x</b></i>. Looping from the end of tagStack closes the newest tag first. This assumes foreach over tagStack runs oldest to newest, so I need to confirm the collection type supports indexing in that order. Tests should cover a tag after "<>" or "</>" with a correct Index, several empty brackets in a row, and two nested tags carried across a split.